When a shooter clicks an enemy squad outside its reach, no normal damage is dealt and it keeps its attack phase. However, class bonuses (against light, heavy or shooter units) still get applied to one or both sides. An out-of-reach click should harm nobody, bonuses included.

In the combat calculation, the base damage is already guarded by `mozna`, which is probably the flag for whether the attack may actually happen (target in reach). The six class-bonus blocks below it are not guarded. Each only checks the other unit's `lekka`, `ciezka` or `strzelec` flag and adds `bonusPrzeciwko…` times `liczebność` to `obrazeniaObrona` or `obrazeniaAtak`. So a missed click can still push bonus damage into either side's totals. With default bonuses of zero the existing test never noticed. I'll add `mozna &&` to each of the six conditions. I prefer that to wrapping the whole section in one block because it keeps the existing structure. It also means no bonus can slip through even when both units carry matching class flags.

The test `KlikPozaZasiegiemZostawiaFazeAtaku` needs non-zero bonuses to be meaningful. Before the fight I'll set `bonusPrzeciwkoStrzelcom` to 5 on both the attacking player's type and the neutral type. The fight itself is unchanged: from 25.5 1.5 the shooter has reach 3 and the target at 27.5 4.5 is 3.6 away. I'll assert both healths stay intact, 20 for `B(4)` and 60 for `A(1)`. The existing checks should still hold: the unit keeps its turn and attack phase, and the in-reach follow-up click still lands.